Some local variable names in the pet-drawing code don't say what they hold. The value returned by BeginScale around the pet sprite has an unclear name. Rename it so the pairing with EndScale reads plainly. Behaviour must stay exactly the same.

In the pet draw path, BeginScale is called with SquashScale(SquashPet(h.id)) and the pet's anchor at (petCx, gy). The returned value goes into a local called spiPet, which is later handed to EndScale after DrawSprite. The comment above already says the two calls must pair up or the scale leaks into later drawing. But the name spiPet gives no hint that it is the saved state being restored, so the pairing is easy to misread. I'm renaming it to saved. That is shorter and describes its role rather than its origin, and it fits the same kind of naming cleanup being done elsewhere, such as the rod and path-colour locals.

This is a pure rename. The BeginScale arguments, the DrawSprite branches for the Belly pose and the normal pose, and the EndScale call all stay the same. The variable is local to this block, so nothing outside it needs to change. I should check there's no other local named saved in scope that would shadow or collide with it. No new test is needed. The existing rendering should look identical, and a compile is enough to confirm it.